Two problems show up during repeated use. Users on Dutch-style devices type the slope with a decimal comma, such as "2,5", but the input is read with the device's current culture and can be misread or rejected. Separately, each slope update leaves the old filled mesh behind, so memory keeps growing. The input should be read the Dutch way regardless of device settings, and updates should stop leaking meshes.

Right now the input handler calls float.TryParse(inputText, out float newY), which uses the current culture. On a device set to an English locale, "2,5" either fails or has its comma read as a group separator, giving the wrong value. The intended users write decimals with a comma, so I pin parsing to nl-NL with NumberStyles.Float. This is a fixed choice rather than following CultureInfo.CurrentCulture, so that behaviour does not depend on the device. The catch is that "2.5" is no longer read as 2.5 under this culture, so it is worth confirming that is acceptable. The zero check and the path that shows the warning stay as they are.

CreateFilledMesh builds a new Mesh on every call and assigns it to meshFilter.mesh. The previous mesh is never destroyed, so meshes pile up. I can destroy the old mesh right before assigning the new one. I could reuse a single mesh and call Clear() instead, but destroying it is the smaller change, and I update the summary comment to say so. A catch: reading meshFilter.mesh when nothing is assigned probably returns a fresh empty instance, and destroying that is harmless. A test should check that "2,5" parses as 2.5, that "0" and junk input show the warning, and that the mesh count stays flat over many updates.